Callers that reach stock information through the collection interface cannot get typed stock information items from it, and the contract does not declare the part and stock area filters. It should provide both, declared next to the collection class, so consumers can work against the interface rather than the concrete class.

StockInformationCollection already lists IStockInformationCollection among the interfaces it implements. The indexer it inherits from StockInformationCollectionBase probably returns a general component type, so code holding only the interface has to cast every element itself. I want to declare the interface in this file, derived from IStockInformationCollectionBase. It will declare a new indexer typed as IStockInformation, and it will also declare Part and StockArea. The other inventory contracts are being declared beside their classes in the same way.

I will satisfy the indexer with an explicit implementation that casts base[index] to IStockInformation. That leaves the class's own public indexer unchanged for existing callers. An out-of-range index follows whatever the base indexer does. An element that is not stock information fails the cast, which should not happen in this collection. Part and StockArea are probably already met by the base class's members, since the base interface declares them too; that needs a check. The Welririx.Core.Runtime using looks unused and can go, as long as the build still passes. A test should show that indexing through the interface returns the same object as the base indexer, typed as IStockInformation.